The Viewport class no longer builds against the updated geometry types. Point and PointF no longer convert implicitly, and the viewport's PolygonClip now takes an array of ValleLia.Math.PointF. The margin-range property and the polygon-clip copy need to compile again without changing behaviour.

In the margin-range getter, the rectangle's Location is cast to Point, Offset is subtracted, and the result is assigned straight back to Location. The setter does the same with an addition. That worked while Point converted implicitly to the location's PointF type, but the conversion is now explicit, so I wrap the Point result in an explicit PointF cast. The arithmetic and the order of steps stay the same: move into offset-relative space, then subtract the margins. When copying the polygon clip onto a viewport, the old code cloned the array as PointF[]. PolygonClip now expects ValleLia.Math.PointF[], and the stored elements probably belong to a different PointF type, so a clone no longer has the right type.

I convert element by element with Array.ConvertAll and an explicit cast to ValleLia.Math.PointF. This still builds a fresh array, so later edits to this entity's polygon do not reach the copy. The null and empty check stays as it is. Another file makes the same change to its PolygonClip copy. Tests should check that getting and then setting the margin range with a non-zero Offset gives back the same margins, and that the copied clip has the same coordinates but does not change when the source array changes.